Several report features in the admin console misbehave. When the server reports category changes for computers twice in a row, or the machine list is refreshed while some computers are filtered out, the Reports computer list ends up wrong. Filtered machines stay hidden, come back with stale icons, or turn up as duplicates. Rescanning the exporter modules throws. HTML tables lose their column-name header row. Summary reports drop the values of any column whose name contains a colon. The list should always show the right machines, and exports and summaries should be complete.

The computer list in `DrawComputerListEnable` keeps machines it has hidden in `TempTreeNode`. When a reply names changed machines, the machines the reply leaves out are taken off the list and parked there. An empty reply means no changes at all. In that case the code first walks `lv.Items`, clears `CategoryMember` and sets the "pc on" icon, and only then appends the parked items. So restored machines keep their old category icon. A second non-empty reply is judged only against what is still visible, so a machine hidden by the first reply is never looked at again. Rebuilding the list clears `lv.Items` but leaves `TempTreeNode` alone. The next empty reply then puts the old, removed items back next to the fresh ones.

My fix for the list has three parts. Before judging a non-empty reply, I put the parked items back and clear the table, so each reply judges the whole set. In the no-change branch, I append the parked items before the reset loop so they get the same reset as everything else. Appending still places them at the end rather than their old position, and I'll keep the comment saying so. The rebuild path sets `TempTreeNode` to null, and the existing comment at the end of the no-change branch says the next call recreates the table. I prefer this to adding special cases inside the reset loop, because the loop then only ever sees a complete list.

Three smaller problems live in the other files. `Reconnoiter` uses `Hashtable.Add` for each factory type, so a second scan, or two DLLs reporting the same type, throws and stops the scan. Assigning through the indexer registers each type once. `DataSetToHtml` formats the header row into `rows`, but the return value uses only `sb`, so the header row has to go into `sb` directly. The summary XSL builder escapes spaces in column names as `_x0020_` to match the element names the DataSet writes. A colon is probably encoded as `_x003A_` in the same way, so `XSLSummary` has to escape that too in both places where it builds the first-row column names. Otherwise the generated template points at elements that do not exist.

For the list test, I'll open the Reports view, wait for its four machines, and record their AIDs. I'll describe the state as the machines' indices, with a mark on any whose icon is not "pc on". Two change replies in a row should leave only the second machine, marked. An empty reply should bring all four back, unmarked. Then I'll hide one machine, rebuild through `get_client_list`, wait for four items, and send an empty reply. The count must stay four.

A second test will call `Reconnoiter` twice and expect exactly CSV and Excel, though that depends on which exporter DLLs sit in the test folder. It will check that `DataSetToHtml` outputs a `<TD>` holding a colon-named column. It will also write a DataSet with a "CPU:Name:Value" column to a temp folder and run it through `XSLSummary` with the shipped Report.xsl and then `XMLToHtmlFile`. The row value has to appear in the resulting HTML. The test then removes the temp folder.